The tests leave two real paths unchecked. No test covers updating a host's smart details by the configuration named in its DC parameter: replacing the old details when a saved configuration has that name, and reporting, without touching anything, when none does. The cancel-rolls-back check also calls the cancel helper directly on a throwaway transaction, so it never proves that the insert flow shows its report and that cancelling it rolls back the model's own transaction. I want both covered end to end, so regressions in these user-facing flows show up in the suite.

Today `EnginesModel` starts its "insert" transaction in the constructor and throws the object away, so no test can later ask what happened to it. The gravity-point test works around this. It builds a second transaction on a fresh `Document`, starts it, and hands it straight to `InsertHelperClass.SmartDetailsReportCanceledInserting` with `DialogResult.Cancel`. That only shows the helper rolls back whatever transaction it is given. It does not show that `InsertUpdateDetails` shows the report dialog at all, or that the rollback hits the transaction the insert actually runs in.

So the first step is to keep the transaction on the model as a public readonly field, assigned and then started. With that, the gravity test can drive the real flow. I set `DetailSettings.SmartDetailsTransaction` to the model's transaction and call `InsertHelperClass.InsertUpdateDetails` for the door's persisted host with `m.Config`, wrapped in `Dialogs.Close`. I then assert three things: exactly one dialog titled "Smart details report" appeared, the model's transaction is `RolledBack`, and the error log is empty. I could have kept calling the cancel helper and only swapped in the model's transaction. That would still skip the dialog, and the dialog is the part a user sees, so going through `InsertUpdateDetails` is the better check. Probably `Dialogs.Close` answers the dialog with cancel, since the rollback assertion depends on that; I should confirm it before relying on it.

`SmartDetailsTransaction` is static, so it would leak into later tests. I reset it to null after the assertions. If an assertion fails first, the reset is skipped. I should check whether other tests read that setting before deciding whether a try/finally is needed.

The second piece is a new test for update by DC name. It runs inside `TempAppData` so saved configurations don't touch the real app data. It opens the host, inserts with the model's default config, and records the details. It then saves a configuration named "B" through `SettingsConfigurationRepository.CreateDefaultConfiguration`. The folder comes from `ConfigManagerSettings.GetConfigurationPath()` plus the repository folder name for "Walls". "B" holds one rule: the plate, laid out by number of elements (one, centered). The test adds a "DC" parameter set to "B" and collects hosts with `DetailsSelectionUtils.GetInsertedSmartDetailHostsFromElements`. Then it calls `UpdateHelperClass.UpdateBySelectedInModelByDC` the way `Core.UpdateElements` does, with an empty second host list.

The assertions pin the outcome. The call returns `Result.Succeeded`. Every earlier detail is no longer a valid object. The host persists exactly one inserted configuration, and its name is "B". That configuration's single detail sits at (5, 0, 10), checked with the existing `AssertPoints` helper. The center point depends on the wall geometry in `EnginesModel`, so I should check it against the host's extent rather than assume it.

The edge case is a DC name with no saved configuration. The test sets the parameter to "C", re-collects the hosts, and runs the update under `Dialogs.Close`. It expects exactly one "Smart details report" dialog and expects the "B" detail to still be valid. This pins down that a missing configuration is reported and is not treated as "delete everything". No production code should need to change for any of this; these are test-only edits against existing behaviour.